The UI tests can only answer a message box by pressing Yes, and that logic lives inside one test class. Tests now need to drive other modal dialogs: press OK or Cancel, and fill a dialog's fields before confirming. The account edit dialog is one example. Tests also need to make phone-service calls that the server sees as coming from different devices, each with its own loopback address. The in-process phone client can't do that. This shared help is wanted so tests can cover multi-dialog and multi-device behaviour without copying polling code into every test.

Right now the only dialog handling is a private answerYes in the tree-editing tests. It polls up to 100 times with a 100 ms sleep. On each pass it runs on the window's thread, walks Application.OpenForms, and keeps any Button whose text without "&" is "Yes" on a form other than the main one. Then it clicks that button on the same thread. This won't do for the new accounts test. That test opens two edit dialogs in a row, cancels the first and confirms the second. It sets a TextBox on the dialog through reflection before pressing OK, and then answers a refusal box with OK. So I need the dialog form itself, not just its button, and I need any button text.

I'll move this into the shared window helper as two pieces. The first finds the visible non-main form that has a button with the given text and returns it. The second looks that form up again and clicks the button on the form's thread. The Visible check matters because a dialog that was just cancelled may still be listed in OpenForms for a moment. Without the check, the next lookup could return the dead form instead of the new one. Searching reads only each form's direct Controls, as the old code did, so buttons nested in panels won't be found. That holds for the dialogs in use today. If nothing shows up within the polling window, the finder returns null and the press fails on it. That is at least an immediate test failure rather than a hang. With the shared helper in place, answerYes can go, and the tree test calls the helper to press "Yes".

For calls from several devices, the WCF phone client always connects from the default local address. I'll write the SOAP request by hand instead. The envelope goes to the tempuri.org namespace with a SOAPAction of iSelfHostServices plus the operation. It is sent as a POST to /iphone/ on phonePort, over a TcpClient bound to a chosen loopback address such as a second 127.x address. The request sets Connection: close, so the existing read helper can consume the reply until the socket ends. A raw socket is simpler and more explicit than steering HttpWebRequest's local endpoint. Callers must pass already-escaped XML in the parameters.

Tests should pin down the behaviour these helpers serve. Only the confirmed edit dialog changes its account, and a duplicate account name is refused with the count unchanged. Removing a group with no name picked leaves every host open. Calls from distinct addresses should probably be treated as distinct devices, which still needs checking in the service code.